The data-layer code in SVJManazer.Data has piled up clutter that makes it harder to read and review. There are throwaway local variables that only get returned on the next line. A formatting variable is always empty but still threads through every date-range string. The date-parsing setters use names like do1 and do2, which read as "until" even when they hold a start date. I want this tidied so the intent is obvious at a glance. Nothing visible should change: displayed validity texts, parsed dates, share fractions, link types and vote values must stay exactly as they are today.

Several getters in this class build a value into a local and return it on the next line, and the local adds nothing. The share-fraction property constructs a Fraction into `fraction` and returns it. The link-type list copies `Databaze.Ciselniky.TypyVazeb` into `tvazba` before wrapping it in an ObservableCollection. The vote property stores `.Hlas` in `x` and then calls ToString on it. Each of these can return the expression directly. Evaluation order and exception behaviour stay the same, because the same calls happen in the same sequence. In particular, the vote getter still dereferences the entity returned by `VratHlasovaciEntituPodleHlasujiciOsoby(Osoba)` just as before.

The Platnost getter has a local `t`, and its own comment admits it is always empty. Every String.Format call still passes it as `{0}`, so each format string carries a dead placeholder. Dropping `t` means renumbering the placeholders: "{0}{1} - {2}" becomes "{0} - {1}", and "{0}{1} {2}" becomes "{0} {1}". An empty string inserted before the first real argument contributes no characters, so the output is identical. The separator " - " and the single space after the Vazba_PlatnostOd and Vazba_PlatnostDo labels both stay. The guards that treat DateTime.MinValue and DateTime.MaxValue as open ends are left alone.

In the Platnost and VKN setters the two temporaries are called `do1` and `do2`. Because "do" means "until", `do1` reads like an end date, yet it holds the start and feeds PlatnostOd or VKNOd. I rename them to `datumOd` and `datumDo` so they match the properties they fill. The initial values (MinValue and MaxValue), the rewrite of "od X do Y" into "X - Y", the split on both hyphen and en dash, and the three-way branch all stay untouched. One quirk is worth keeping in mind: a failed TryParse in the two-part branch can still overwrite the out variables before returning without assigning anything. The properties themselves are never touched on failure, so renaming cannot change that. I also make sure no rename is missed, since one left-over `do1` would not compile.

I considered going further and pulling the two near-identical setters into a shared helper. The comment on the VKN setter already says it uses the same rules. That would be a real structural change, though, and it would make review harder. This pass should stay purely cosmetic. I also leave the share-fraction getter's side effect in place: it still normalises "1/1" to "1" and empty to "0" in the stored text.

The same kind of cleanup suits a few sibling files in the Data namespace that have the same pattern of throwaway locals used only on the next line. These include the sort extension on Vazba, the password hashing, and the original-value capture in the land-registry comparison. One of those siblings has a local named `nazevNoveJednotky` that actually holds a proceeding name, so I rename it to `nazevNovehoRizeni`. Another has an unused lookup in an else branch right before a bare return, and it can go. Those are separate edits, and I check each one on its own merits.

A test should lock in the exact output of the Platnost getter for four cases: a full range, start only, end only, and both ends open, which gives an empty string. It should also round-trip those texts through the Platnost and VKN setters, including the en-dash form and an unparsable string that leaves both dates unchanged. Finally, it should check that "1/1" still comes back as the fraction 1.